In the preview form, column 2's sub-items are visible when the form first opens, even though column 1 is the current column at start. They should begin hidden. The form also never releases the images it loads from the chosen files. Choosing a background again leaves the old one undisposed, and closing the form leaves the panel and background images open. That leaks memory and GDI handles and can keep the image files locked.

The constructor loads the chosen images into the panels, the pBox9TV.MyPanelHnd panel among them. It never hides column 2's items, so they show before any column change has happened. Calling Column2Hide() once at the end of the constructor, after the images are set, gives the right start state without touching the column-switch code. Where the form's background is set from MainForm.pBoxBG1ImgFile, each path loads a new Image.FromFile and assigns it over the previous one. The old image is never disposed, and since Image.FromFile holds the file open, the old file can stay locked. In both places I dispose the existing BackgroundImage before assigning the new one, checking for null first.

In Dispose(disposing), only components is released today. Because these images were loaded by this form alone, I walk this.Controls and dispose each BackgroundImage. For a DoubleBuffPanelBig the image lives on its MyPanelHnd, not on the wrapper, so I check that panel instead. Then I dispose the form's own BackgroundImage. I still need to check that no image here is shared with MainForm or with other controls; if one is, disposing it would break the other user. A test should open the form and confirm column 2 starts hidden. It should also set the background twice and close the form, then confirm the chosen files can be overwritten.